In the Ogg FLAC reader, the buffer that holds each page's payload is named `frame`. It actually holds a whole page body, which can carry several packets or only part of one. The name misleads anyone reading or changing the page loop, so it should describe what the buffer really holds.

The loop reads a 27-byte header and then the segment table. It sums the segment lengths into `bodyLength` and reads that many bytes into a buffer sized 255 * 255. The comment above it already calls that the largest body a page can hold. The buffer is then sliced by segment into `packet`, and a 255-byte segment means the packet continues. So the buffer is a page body, and a FLAC frame can span bytes from several of these bodies. Calling it `frame` invites someone to treat one read as one frame.

I'm renaming it to `body` to match `bodyLength` and the comment, rather than `page` (which would blur it with `header`) or `payload`. It is a pure rename across its three uses: the declaration, the `ReadExactly` call, and `packet.Write`. Behaviour is unchanged, so existing tests should pass as they are. The name `frame` may still be used elsewhere in the file for decoded frames, and that is probably fine.